Looking up a country by an id that does not exist does not come back as a failed ResultDto. The code reads the lookup's value without checking whether it failed. Callers of CountryAppService.GetAsync should get the manager's errors in a failed result, like other results.

Right now GetAsync awaits CountryManager.GetAsync(id) and immediately takes .Value. Nothing checks whether that result failed before the entity is mapped with ToCountryDto. With FluentResults-style results, reading Value on a failed result probably throws. So an unknown id surfaces as an exception instead of as the manager's errors wrapped in a ResultDto. The fix is to keep the whole Result<CountryEntity> and check IsFailed. On failure I return Result.Fail<CountryDto>(entity.Errors).ToResultDto(), and only otherwise map entity.Value. That keeps the manager's own error messages instead of inventing a new "not found" error here. I prefer it over switching to ValueOrDefault, because that would just hand a null entity to the mapper.

The same unchecked read shows up in sibling services, including City, Region, Title and ProviderCategory, and sometimes in their UpdateAsync paths. Those get the same guard so every service behaves the same way. Other methods in this file, such as any update path, still need a look. A test should request a missing id and assert that the ResultDto is failed and carries the manager's errors, with no exception thrown. A second test should confirm that a valid id still maps correctly.